The object mass changer script is hard to read: it builds its error message through an unusual runtime helper and wraps values in casts that add nothing. It should read as plain, idiomatic C# while behaving exactly as it does today.

Today, when `m_new_mass_of_objects_entering_cube` is zero, the setup code compares it against `(float)0`. It then logs an error built with `RuntimeServices.op_Addition`, casting `base.gameObject` to `UnityEngine.Object` just to read `name`. `OnTriggerEnter` also casts `other.rigidbody` to `UnityEngine.Object` before its truth test. Nothing is broken. The helper and the casts only hide simple intent, and they tie the file to an extra runtime class.

I use ordinary `+` concatenation, which produces the same message text, and compare against `0f`. For the rigidbody check, I rely on Unity's implicit bool conversion on `other.rigidbody` directly, rather than a `!= null` test. That keeps the same Unity-object semantics, including how destroyed objects are treated, with the least change.

The zero mass is still only logged, and the `use_mass_changers` handling is untouched. The file's using directives probably need a look, in case the helper's namespace is now unused.

A test should check two things. The logged text must be unchanged when the mass is zero. The trigger branch must run only for colliders that have a rigidbody.